The shift history list data contract, SDSAttendanceShiftHistoryListDC, still types its elements as the older SDS-prefixed shift history item contract. The matching element contract now lives under the DRABETRO prefix, and sibling list contracts (attendance info, excuse course locations, competencies) are being realigned at the same time. As things stand, the list's add method, its serialized parmshiftHistoryList member and its extension hooks refer to an item type that no longer matches the rest of the model. Callers and serialized payloads therefore cannot use the current item contract. The list should accept, store and expose the DRABETRO shift history item contract throughout.

Right now SDSAttendanceShiftHistoryListDC is built around SDSAttendanceShiftHistoryDC. That type appears in several places. The public virtual addShiftHistoryToList takes it. The inner __addShiftHistoryToList takes it, and after the pre-event handler runs it casts the argument it gets back to it. The DataMember property __k_parmshiftHistoryList converts to and from a List of it. The CoC helper's static addShiftHistoryToList uses it, and so does addShiftHistoryToListDelegate. The item contract in use is now DRABETROAttendanceShiftHistoryDC, so every one of these references points at the wrong type.

I want to change the element type everywhere and leave the list class's own name alone. The class, its construct delegate and the helper's instance parameter keep the SDS prefix. Other code probably constructs the list by that name, and the sibling files follow the same pattern: SDSAttendanceInfoListDC now carries DRABETROAttendanceInfoDC, and SDSExcuse_CourseLocationListDC now carries DRABETROExcuse_CourseLocationDC. Renaming the container would spread much further than needed. Another option is to cast at the call sites and leave the signatures as they are, but that would leave the serialized contract typed wrongly. XppCollectionToDotNetCollection and DotNetCollectionToXppCollection use the generic argument to shape the serialized elements, so the property has to name the real item type.

Consistency matters more than anything else here. In the pre-handler path, the value returned by __prePostArgs.getArg("_shiftHistoryDC") is cast straight to the parameter type. If one spot still names the old type, the cast fails at runtime, or the wrapper and the CoC helper disagree on the delegate signature. The override chain also has to line up. That means addShiftHistoryToList, __addShiftHistoryToList, the helper's static addShiftHistoryToList(instance, p0) and addShiftHistoryToListDelegate must all use DRABETROAttendanceShiftHistoryDC. Any registered CoC extensions or pre/post handlers elsewhere that are typed against the old item class need checking and updating too.

I still need to look at the code that builds these lists and calls addShiftHistoryToList. That is probably the service methods that fill attendance shift history. They must now pass DRABETROAttendanceShiftHistoryDC instances. I also need to confirm that parmshiftHistoryList's X++ list is declared with Types.Class, which the conversion call already assumes. The other list contracts changing alongside this one need the same treatment, though the competencies list moves in the opposite direction, to SDSCompetencies_ProfExpDC.

A test should build the list, add a DRABETROAttendanceShiftHistoryDC through addShiftHistoryToList, and check that __k_parmshiftHistoryList returns a one-element List of that type. It should also round-trip through the setter to check that the serialized member reads back correctly. A second case should register a pre-handler that swaps the argument, to exercise the cast after getArg. A third should go through the CoC path, to confirm the delegate signature resolves.